Clicking the e-mail configuration test button again while a test is still running starts a second test. The test command should stay unavailable from the moment a test begins until its result arrives. This avoids overlapping test mails and confusing status messages.

In TestMail I currently set base.VisualState to Busy before showing the "Validating..." message. The comment beside that line already admits the mismatch. The command's can-execute check reads TestVisualState, not the page VisualState. TestVisualState keeps its previous value until the result comes back, so the check still passes during the await and another TestMail can start. Setting the page state also probably changes the whole wizard page's look for what is only a per-test operation.

The fix is to set TestVisualState to Busy at the start instead. I need to check that TestVisualState's setter raises the command's can-execute change. Otherwise the button won't actually disable. I also need to confirm that the result path, including the catch branch, resets TestVisualState, so that an exception doesn't leave the command stuck disabled. A test should start TestMail with a slow sender and assert that the command cannot execute until the result is set, then can again.